After a battle ends, holding the mouse button on the win or lose screen can run the end-of-battle handling on several frames in a row. That can repeat the scene transition and the status updates. Each outcome should be handled exactly once per click, whatever the frame rate or how long the button is held.

In the update loop, the lose branch runs when loseflag is true and Input.GetMouseButton(0) is true. The victory branch runs when victoryflg is true and the same mouse check passes. GetMouseButton reports true on every frame the button is down, not only on the frame it is pressed. Neither flag is reset inside its branch, so a held click re-enters the branch each frame until the scene actually unloads. The comment above the lose branch already admits this. Every repeat sets StatusManager.isSceneFromGame again, does the enemy lookup again, and probably starts another scene load.

Switching to GetMouseButtonDown would narrow the window, but the branch could still fire again on a later click before the load finishes. Clearing the flag as the first statement of each branch guarantees a single entry per outcome. It also leaves the existing input check alone. The Find on battleEnemyId can still return null and throw, and that stays a separate concern. A test should hold the button across several frames after a win and after a loss, and confirm the transition code runs only once.